When a beam calculation finishes late and its results arrive after a new force was already added, pushing those stale results into the beam fails: the new force has no entry in the older results. Stale results should be taken without failing, and the new force should show that it bears no load yet.

The path in question runs through transferCalculationResultsToDataModelAndView on the beam interaction controller. Each load controller's PhysicsController gets its physicsSnapshot from the results. A calculation is started when a support is added, and it can finish after the user has placed another force. Its input and analysis then hold no entry for that force's id. The lookup probably assumes every load in the current beamModel is in the results, so it throws or leaves the snapshot broken. I want a load missing from the results to get an empty snapshot with loadBearing of 0, and no exception. I do not want to throw away older results outright, because the other loads and reactions in them are still valid.

The test has to set up the race on purpose. I add a right support and wait until BeamCalculated reports two constraint results, then keep that result. Next I trigger the round button, paint, and tap the ForceButton to add a force. Then I feed the kept result back in by calling transferCalculationResultsToDataModelAndView directly, with null for the last two arguments. The test finds the new force as the point load whose id is not "P". It asserts that its load controller reports loadBearing equal to 0 and that nothing threw along the way.